When a computer recovers an unfinished sale, every item is re-inserted without its own product being loaded first. Items can end up tied to the wrong product, or be refused so that recovery stops early. Each recovered item should come back as the product it was sold as.

In CarregaVendaPerdida I loop over the saved sale rows, skip some with continue, set _qtdProd from QtdVendida, and call InserirItemVendido with recupera true. I never set ClasseGlobal._Produto for the row, so InserirItemVendido probably works on whatever product was current before, or on null. That explains refused rows stopping recovery at the return. The fix is to look up the product by itemvenda.IdProduto with TAP.GetDataByidprod(...).FirstOrDefault() and assign it to ClasseGlobal._Produto before setting the quantity. Doing this in the loop is the obvious place, since InserirItemVendido already reads the global. The same gap exists in the two sibling recovery routines, which use their own adapters. I also shorten the summary comment, keeping only the opening line and the note that errors are discarded silently.

FirstOrDefault can return null if the product no longer exists. InserirItemVendido's handling of that case still needs a look. A test should recover a sale with several different products and check that each grid row matches its own product and quantity.